The Android project has stale using directives that no longer match the code. Some point at namespaces the files don't use, and the leftovers make it harder to see each file's real dependencies. This Targets fragment is one of them. Tidy them up so the imports say honestly what each file depends on, without changing behaviour.

This fragment under the Targets fragments namespace imports QuadeVio.Catalyst.Domain.GeneratorModels and QuadeVio.Catalyst.Shared.Logging. I believe nothing in the file uses either. Domain types come through QuadeVio.Catalyst.Domain, which stays. Logging is probably a leftover. Dropping the two directives doesn't change what the file compiles to, as long as no type is resolved only through them. I still need to check that no identifier in the body, such as a log helper or a generator model type, quietly depends on them. The compiler will catch it if one does.

The other Targets fragment drops the same Logging import, and the Assessments form fragments shed their own unused imports. So I'm trimming these narrowly rather than reorganising them. There's nothing to unit-test here. A clean build of the Droid project with no new warnings or errors is enough to confirm it.